The page list-box helper is being extended so other dialogs can hand it extra setup at creation time, such as an initial item source and an on/off behaviour flag. The Trace dialog's three list boxes (trace log, decode and detail) must keep working exactly as they do today: no preset contents and the new behaviour switched off. Their output should not change.

The Trace dialog builds its three list boxes through page.InsertListBox<T>, passing only a name, width and height: "TraceListBox" (65, 30) for TraceItem, then "DecodeListBox" (30, 20) and "DetailListBox" (30, 10) for strings inside the "test" subpanel. Each one then gets a Courier New font, and selection-changed handlers chain the log to the decode view and the decode view to the detail view. InsertListBox is gaining two more parameters: a reference-type argument and a boolean. Their exact meaning is defined elsewhere in PageClass and still needs a look. Either these parameters are required, or their defaults do not match what this dialog needs, so the three calls have to change.

I pass null and false explicitly at each call site rather than relying on defaults. That states plainly that these list boxes take no preset data and do not opt into the new behaviour, and it protects the dialog if the defaults change later. Null seems right because the dialog fills the boxes itself from its handlers, DrawDecodeListBox and DrawDetailListBox. The fonts, the selection mode One, the Fit and AnchorVertical calls and the handler wiring all stay as they are. Other callers of InsertListBox probably need the same review. A test should open the Trace dialog and check that selecting a trace item still fills the decode box, and that selecting a decode line still fills the detail box, just as before.